The peak-vs request window's second tab should list the players asking to join, one row per player, showing each player's name. Today the join-request reply carries only integer ids in teamer_list, so names cannot be shown, and no test covers the tab.

At present, Proto50101505 declares teamer_list as a List<int>, so the server's answer to request 10101505 carries bare numbers. The request tab has no names to render from that. I plan to change the field to List<ProtoTeamer>, so each entry carries role_id, role_name, role_level and role_force. Then one row can be built per player. The window code that reads teamer_list probably still treats entries as ints, so that code needs a look. It also needs a look in case it indexes other data by those ids.

The test follows the existing pattern in JobTests10. It opens "peakVsRequest", runs a few frames so the tabs exist, and clicks the second TabButton. It asserts that 10101505 is sent. It then writes a 50101505 reply with two teamers, Cid and Dee, and polls until both names appear. This pins down that switching to the tab issues the request and that the name of every entry in the list becomes visible in the window.